The products data source still uses "order" wording in its public add and delete methods and in its internal variable names, even though it only handles Products. The API should use product names so it reads correctly and doesn't mislead callers.

The data source parses Products elements from an XML document into an ObservableCollection and exposes AddNewOrder and DeleteOrder for the cache. Inside GetProductsFromDocument the locals are named newOrders and order, and the category filter builds filteredOrders. This naming was probably carried over from an orders sample. Every item is a Products instance, so "order" is just wrong. I'll rename the public methods to AddNewProduct and DeleteProduct and the locals to match. I won't add alias methods, because a stale name kept alongside the right one only prolongs the confusion.

This is a pure rename. The null checks stay. The cache stays null until a loader runs. Removal stays by reference, so a row from an older parse is not found after GetProductsByCategory reparses. Callers need updating, including the test, whose name and calls move to the product wording. The test should keep pinning down the same behaviour: add then delete changes the cache, deleting a stale reference leaves 7 items, and the cache instance differs after reloading by category. Any other callers of the old names, probably in the TreeView example, still need checking.